The paging and ordering of a technician's NLog entries in the log viewer has no automated check. A page should show only that technician's entries for the chosen day, newest first, and moving to the next page should continue with the older ones without repeating or skipping any. Without a test, a regression in this paging would go unnoticed.

The log viewer gets its rows from EmployeeService.LoadNlogData. The comment I am leaving says viewMngNlogDataTable.ashx passes the page's first row divided by page size, plus one, as the index, and sort column 1 for the date. How LoadNlogData turns the index into an offset, and whether it is 1-based, still needs checking against the implementation. I want a test that goes through the real database path and not a mock, because the risk sits in the SQL ordering and offset. So the test opens a MySqlConnection on ApplicationParameters.Instance.NLogConnectionString and inserts three rows for a technician, 'QALOG', at one, two and three minutes before UTC_TIMESTAMP(). Each row gets a distinct LogOrigin so I can tell them apart.

I then call LoadNlogData for today's UTC date, filtered to that technician, with page size 2, sort column 1 and "desc". Page 1 should give "third", "second" and page 2 should give only "first". That pins down the descending date order, the page size and the offset all at once. One edge case: shortly after midnight UTC, the minus-three-minutes row could fall on the previous day. Another: leftover QALOG rows from earlier runs could shift the results. Cleanup or a unique technician name may be worth adding. The test needs the MySqlConnector and pribeVik.Common.Core usings.